Disposing the COM event providers for pattern stream file events and for temperature stage heat shield code control events currently only suppresses finalization. Any sinks still advised stay connected, and the connection point stays referenced until every handler is removed by hand. Callers expect Dispose to tear down the event connection fully, so that the COM object stops calling back and can be released. Adding a handler after Dispose should still work.

Both event provider classes follow the same pattern. A lock on this guards m_ConnectionPoint and the m_aEventSinkHelpers list. Sinks are advised through Init and unadvised one by one as handlers are removed, and per the old comment the connection point is released only when the last handler goes away. Dispose itself just calls GC.SuppressFinalize. So a consumer that disposes without detaching every delegate leaves cookies advised and holds an RCW. The COM server keeps firing into managed sinks, and the object cannot be freed deterministically.

In Dispose I will take the same lock, and only when m_ConnectionPoint is non-null will I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Nulling them puts the object back in its never-initialized state, so a later add goes through Init again, and a second Dispose is a no-op. I keep SuppressFinalize outside the lock, as it is now. The two classes need the identical change, each with its own sink helper type. I should check that the finalizer and the remove path both tolerate null fields. Tests should cover these cases: Dispose with advised sinks stops callbacks, double Dispose does not throw, Dispose with no handlers does not throw, and add after Dispose reconnects.